The join menu's refined guild search, which sorts results by how close each guild's style is to the requested style, breaks ties between equally distant guilds with a fresh coin flip on every comparison. This comparer is inconsistent: it can say a guild differs from itself and order a tied pair both ways, so the sort can throw or misbehave. Ties should still be shuffled from one search to the next, but stay consistent within a single sort.

Right now GuildJoinSortComparer orders by the absolute distance between GuildStyle and each guild's style. When the distances are equal it returns 1 or -1 based on Random.value. That means comparing a guild with itself never gives 0. It also means comparing a and b, then b and a, can both give the same sign. List.Sort depends on a consistent comparer and can throw an InvalidOperationException, or return garbage, when it gets one like this. The comment above the tie-break already admits the comparer is not consistent between calls.

I still want tied guilds to appear in a different order on each search. So I'll pick a random TieOrderSeed once, just before ret.Sort runs when sort and UseFilters are set. Ties then compare each guild's GetHashCode XORed with that seed. Within one sort the result is deterministic and antisymmetric, and a guild compared with itself gives 0. A new seed on each sort keeps the shuffle between searches. Two distinct guilds with colliding hashes would compare equal, which is acceptable. The test should pin down three things: the nearer style sorts first, self-comparison returns 0, and swapping a tied pair flips the sign.